The tutorial guide is lost when the game goes to the airport scene. Steps 17 to 21 take place at the airport. The guide should stay with the player through that scene and back to the main screen, so the tutorial can carry on to completion. It should be dropped only when the player returns to the title.

Right now Tutorial registers itself as SceneLoader.tutorialMgr in Start. In OnDestroy it clears that reference if it still points to this instance. Its GameObject belongs to the main game scene, so loading the airport scene destroys it. From then on tutorialMgr is null and nothing advances TutorialIdx at the airport or after coming back. The fix is to call DontDestroyOnLoad on the guide so it survives scene loads the same way the main screen's other persistent objects do. The alternative is to re-create it in each scene, but that would reset its state, such as EndIdx and the view.

Once it persists, it needs a clear end. I plan to subscribe to SceneManager.sceneLoaded and destroy the object when the "Title" scene loads, then unsubscribe in OnDestroy so no stale handler is left. The test should set TutorialIdx to 17 and go to the airport, then confirm the index reaches 18. It should then set the index to 21, go back, and check that it becomes 22 on the main scene. Finally it should check that the same Tutorial instance is still tutorialMgr.